The runtime's logger singleton should be backed by the log4net logger in the class library rather than the built-in Logger. Today Log4NetLogger implements a different ILogger and lacks the members the Melvemex logging interface expects. Those are a four-argument Debug call taking a message id, and a level setter that also names its source. Without them the runtime cannot use it.

Log4NetLogger currently implements the ILogger resolved inside MelvemexALClassLibrary.Logger, so it cannot be assigned where the runtime's singleton expects Melvemex.ILogger. Switching the base to the fully qualified Melvemex.ILogger means the class must also supply the members that interface declares. Two are still missing. One is Debug taking a source string, a Melvemex.Logger.LogMessages value and two detail strings. The other is SetLevel taking a source string and a Melvemex.Logger.Level. The runtime's double-checked lock can then construct this class instead of new Logger().

For Debug I mirror what the four-argument Info does. I follow the caller string with the string from EncryptedStrings.Get(28634), whose content I leave alone, then append GetLogMessage(b, c, d). All instances share one log4net logger, so there is no per-source level. SetLevel ignores the source argument and forwards to the existing SetLevel(b). The doc comment should say so plainly. A test should check that Debug text matches Info's layout for the same arguments, and that changing the level through one source affects every caller. Other implementers of Melvemex.ILogger probably need a look too.